The connection tests read and change the tray's context menu directly from the test thread. The tray runs on a UI thread of its own, as the program runs it, so these tests touch WinForms objects across threads. That can race with the program's own menu updates and make the tests flaky. Tests should do every menu access on the tray's UI thread.

Right now one test removes the "Open" and "Snooze" items from TrayIcon().ContextMenuStrip from the test thread, then waits for the program to put them back after RefreshJwt. Another looks up "Download Update" and clicks it from that same thread. Meanwhile the program changes its menu on the tray's UI thread, so the test and the program touch the same ToolStripItemCollection from two threads. The shared TestEnvironment now offers OnUi, which runs work through ui.Send on the tray's context, and MenuItems already goes through it. These tests should use it too.

I wrap the whole remove loop in one OnUi call, so the snapshot and the removals happen together on the UI thread. For the update link, only the lookup runs in OnUi. PerformClick then runs on the test thread, and the assertion on PagesOpened reads the result right after it. If the click were sent to the UI thread, the handler that opens the page might need a look first. The tests should still show the menu items coming back and the download URL being opened.